While one hand holds the space earth drill, the other hand can grab it away. Ore that the processor has lifted can also be grabbed by hand. Both objects should stay out of reach of the other hand, or of any hand, so that drilling and ore delivery can't be interrupted or hijacked.

The drill test currently checks that the drill snaps into the left hand at LeftSnap, that its animation plays while bHolding is true, and that both stop on release with the sound fading out and being released. It never checks what happens when the right hand reaches for the drill mid-hold. The ore processor test checks that the ore gets NonGrabbable, turns kinematic and is cashed in, but it doesn't confirm that a hand's grab actually fails. The fix probably lives in the grab path of the ragdoll hand joint, which needs to refuse objects that are already held or marked non-grabbable. That code still needs a look.

In the tests I want to pin down observable output. The scene files need a step where the other hand attempts the grab. The expected output then needs RightHand.RagdollHandJoint.grabbingObject = null before the drill is released, and LeftHand.RagdollHandJoint.grabbingObject = null for the ore. The drill's sound and stop assertions should stay as they are.